The private-address check in ScaleExchange uses one-letter locals `a` and `b` for the parsed address and its bytes. This makes the long range condition hard to read and review. Give them descriptive names so the check reads clearly, and leave its behaviour exactly as it is.

The method parses the value with IPAddress.TryParse and requires an InterNetwork address whose ToString() matches the input. That match means only the plain dotted form passes. It then takes the address bytes and accepts 10.x, 172.16–31, 192.168, and 169.254 addresses whose third octet is above 0 and below 255. The one-letter names `a` and `b` carry no meaning, so in that long return expression you have to keep mapping `b[0]`, `b[1]` and `b[2]` back to octets. The same kind of cleanup is happening in neighbouring files, where short locals like `q`, `f`, `u`, `inv` and `p` become full words.

I rename `a` to `address` and `b` to `octets`. I don't restructure the condition. Adding parentheses or splitting it into helper predicates would invite accidental changes to && / || precedence, and the aim is a purely mechanical rename. Both names are local, so no caller or other code needs to change. Existing tests should pass unchanged. Useful ones to keep are the boundaries 172.15/172.16/172.31/172.32 and 169.254.0.x/169.254.255.x, plus rejection of non-canonical spellings.